The XDoc interop interfaces in this file, such as ICscXDocRepresentation, ICscXDocSubFields, ICscXDocTable and the table cell, column, row and line-item template interfaces, are closed declarations. Anyone who needs to add helpers or extra names to these types has to edit the interop declarations directly, mixing hand-written additions with the COM contract. The goal is to be able to extend these interfaces from separate source files while the existing declarations, their GUIDs, DispIds and member order keep describing exactly the same COM contract.

Right now each interface here is a plain public interface carrying ComImport, a Guid and TypeLibType 4288, with its members tagged by DispId and marshalling attributes. ICscXDocRepresentation starts with AnalyzeLines at DispId 2, ICscXDocTable with QuickCreate at DispId 1, ICscXDocTableColumn and ICscXDocTableRow with get_Top taking a PageIndex, and so on. Because none of them is partial, the only way to attach anything to one of these types is to open this file and edit the declaration itself.

The same need runs through the matching class side. CscXDocLinesClass, CscXDocPageClass, CscXDocTableClass, CscXDocTableRowClass and the others are becoming partial, and several enums gain extra members under the comment "Further names that callers use", like cscXDocPropertyChangesSourceScript as an alias of CscXDocPropertyChangesSourceScript. The intent is plainly to let callers' expected names and conveniences live beside the interop types without disturbing them. The interfaces need the same treatment so that companion declarations can be written in separate files; if only the classes were partial, the interface half would still force edits here.

I'm choosing the partial modifier over the alternatives the code suggests. Extension methods in a static class would work for pure helpers, but they cannot add nested types or anything that must sit on the type itself, and they would make the interface side behave differently from the class side. Wrapper types would duplicate every member and force callers off the real interop types. Partial is a compile-time-only modifier: with a single part, the emitted metadata is the same as before, so the Guid, ComImport, TypeLibType, DispId and MarshalAs attributes and the member order all stay as they are. The only edit is the keyword on each interface header.

The edge case that matters is the vtable. These are ComImport interfaces, so the order of instance members defines the COM slot layout. If someone later adds a method in another partial part, where that member ends up relative to the existing ones is probably not something to rely on, and a member that the native object does not implement would break calls. So anything added in other parts should probably avoid new instance methods or properties on these interfaces, and the type-level attributes should stay on this one part so they are not declared twice. I want to keep that restriction in mind for whoever writes the companion files.

Beyond this file, the interface and class keywords have to stay consistent. The other partial parts that follow will need to live in the same Galtarix.Cascade.XDoc namespace and, if they state an accessibility, use the same one. I'll also check whether other interfaces in this file, outside the ones I touch here, need the modifier for the companion code that is planned. Each interface that is touched only changes its header.

A test should check that the project builds with an additional partial declaration of, say, ICscXDocTable in a separate file. A reflection check should confirm that each touched interface keeps its GuidAttribute value, ComImport and TypeLibType, and that the order and DispIds of the declared methods are unchanged, such as AnalyzeLines at DispId 2 and QuickCreate at DispId 1. A basic call through one of these interfaces against the real COM object would also confirm the binding is still intact.